The history items for GDS and workflow events can only be recorded synchronously. Callers in async code paths end up blocking on that. We need an awaitable, cancellable way to record each of these entries, including the schedule-change entry that takes a generic external session descriptor.

Today this history item offers only a static Record that calls FastRecord with the item's Id, ItemClass, the session and a Data carrying ReadyToFlightStatuses and ScheduleChanges. Unlike its siblings, it takes an IExternalSessionDescriptor rather than a GdsSession. Async callers have no option except the blocking path. I'm adding a RecordAsync next to Record in every history item rather than replacing Record, so existing synchronous callers keep working. It builds the same Data and returns the task from FastRecordAsync, passing through a CancellationToken that defaults to default. It returns the Task directly instead of using async/await, since there's nothing to do after the call.

FastRecordAsync needs to accept the generic session descriptor, just as FastRecord does. I should confirm the base class overload covers that. Each file needs the System.Threading and System.Threading.Tasks usings. A test should check that RecordAsync persists the same event data as Record for identical inputs, and that the token reaches FastRecordAsync.